The button named button14 is placed in the wrong group box on the demo form. It sits inside groupBox7 at a spot where it is probably clipped or out of place. It should appear inside groupBox4, fully visible and with the controls it belongs with.

Right now the designer code adds button14 to groupBox7's Controls, next to button13, textBox14 and textBox15. It places the button at (6, 122), low in that box and probably at or past its visible edge. The button is 110×23 and belongs with the controls in groupBox4. The cleanest fix is to reparent it rather than nudge its coordinates inside groupBox7. So I add it to groupBox4's Controls after textBox9 and take it out of groupBox7's list. The designer keeps one parent per control, so it must not stay in both lists.

Location is relative to the parent, so it has to change too. groupBox4 is 296×126, and at (183, 95) the button's right edge lands at 293 and its bottom at 118, both inside the box. I still need to check that button7, label104 and textBox9 don't overlap that corner. TabIndex stays 10, but tab order within groupBox4 is worth a glance. Alongside this, the title-bar version test now expects " ver.1.0.0.0", which comes from the assembly version attributes rather than this layout.